After the equities popup card is closed and the analysis step returns to SELECT_DATA, the main card stays unresponsive to input, so the user cannot keep selecting data without some other action re-enabling it. Also, trackpad drags on the popup card still run their start, update and finish handling when the popup is not in the opened state, for example while it is closing. Main-card input should work again after the popup closes, and popup drag handling should only happen while the popup is open.

In the close-completion callback, the code sets `_analiseStep` back to `AnaliseStepType.SELECT_DATA` but then calls `EnableMainCardInputEvents(false)`. The comment there even says main-card input stays off. That leaves the user in a selection step with no input, which is the core bug. I'll call `EnableMainCardInputEvents()` with its default argument, which probably means enabled, so the step and the input state agree. I should check whether any other path relies on input staying off at this point, such as a later tween that turns it back on itself. I'll also rewrite the comment.

With main-card input back on, `HandleTrackpadDragOnEquitiesPopupCard` can receive gestures while the popup isn't actually open, or while it is still animating closed. Right now its START, UPDATE and FINISH branches only check the phase. START records `_startDragPosition` and cancels the nodule tween, and FINISH calls `CancelAttemptToFixedDragValueCard`, so a stray drag could move or snap a card that is going away. I'll add a check for `_analiseStep == AnaliseStepType.POPUP_CARD_OPENED` to each branch. I prefer that to unsubscribing the handler, because it keeps the existing event wiring untouched. One edge case: a drag that starts while the popup is open but finishes after the step changes will skip its FINISH cleanup. A test should confirm that main-card input responds after the popup closes, and that drags outside POPUP_CARD_OPENED leave the popup card position unchanged.